The quest save/load code wraps its stream in redundant casts to Stream when calling the protobuf serializer. This adds noise without changing behaviour. We want it cleaned up so the serialization calls read plainly, while behaviour and the stream read/write order stay exactly as they are.

In Save, the quest data goes to StarProtoBufSerialization.PlayerSerializer.Serialize and then base.Save(ref m). In Load, Deserialize reads it back and casts the result to PlayerSave.QuestSaveData. Both calls cast m to Stream even though m is passed by ref, which suggests it is already typed as a Stream or a subclass. If so, the cast is a no-op upcast that only clutters the call. I drop it and keep everything else. The comment about protobuf data being written before base.Save must still hold, and the cast on Deserialize's return value stays because that one is needed.

One thing needs checking: whether PlayerSerializer has overloads where removing the cast would pick a different one, for example overloads taking a MemoryStream or a byte array. Other places in the codebase have the same kind of redundant cast cleaned up. A round-trip save/load test should confirm that active quests survive unchanged and still relink in Initialize.